In the building cursor's update code, the strings shown in the builder menu's "object" and "objectCost" labels are held in variables called text1 and text2. The coroutine that flashes the halo when placement on the ground is refused keeps the Halo component in a variable called mat, which suggests a material. These names hide what the values are and make the code harder to follow and maintain. The variables should be named after what they hold. Nothing the player sees or experiences should change: the label text, the flash timing and the halo behaviour all stay exactly as they are.

When an object is detected, the label code builds two strings, text1 and text2, and writes them into the Text components of the builder menu children "object" and "objectCost". text1 is "object: " plus detectedRootPrefabName. text2 is either "obj cost: " plus the price or "obj cost: -", depending on detectedRootPrefabNotSellable. The else branch declares its own text1 and text2 for the case where nothing is detected. In notAllowedToGroundEffect, a variable named mat holds gameObject.GetComponent("Halo"). Its "enabled" property is set through reflection, true and false twice, with 0.125 second waits between each step.

The trouble is naming only. text1 and text2 say nothing about which label each one feeds. mat reads like a Material, but it is a Halo component. I'll rename them to objectText, objectCostText and halo so they match the child names and the component type.

I'm keeping this a pure rename. Both branches of the label code have their own locals, so each branch gets the new names. I considered cleaning up other things while I'm in here, but left them alone to keep behaviour identical. The repeated GetComponent("Halo") calls passed to SetValue stay as they are, even though the halo variable already holds the component. The branches use different label text, "obj cost" in one and "object cost" in the other, and that also stays. So do the repeated transform.Find lookups. All of these variables are local, so nothing outside this file depends on them and no other code needs to change.

There is no logic change to pin down with a test. A quick check is enough: the project compiles, the labels show the same strings for a sellable object, an unsellable object and no object, and the halo still blinks twice when grounding is refused.